The flying-icon code in the monster skills uses vague or misleading local names, such as `dstTemp` for the tweened icon. Readers misread what each variable holds. Rename these locals so they say what they are, with no change in behaviour, so the lock/unlock and tween logic is easier to follow and review.

In MonstorSkill10009, each clone's flight creates an icon with `EffectFactory.CreateIcon`, places it at the source view cell, and takes the round lock with `LockRound`. It then tweens the icon to the destination view cell. On completion it sets the monster into `dstCell`, returns the icon with `BackIcon` and calls `UnLockRound`. The local is named `dstTemp`, although it is simply the icon being flown, not a destination or a temporary cell. I rename it to `icon`, which matches the same cleanup in Monstor.Move and MonstorSkill10012, so the pattern reads the same everywhere.

This is a pure rename. The closure captures the same object, and the order of `SetMonstor`, `BackIcon` and `UnLockRound` stays the same, so there is one unlock for each lock. I also need to check that no other local in scope is already named `icon`, or the rename would cause a compile error. No new test is needed beyond checking that a clone flight still places the clone and releases the round lock.